Three problems in the blog entry file handling need fixing. First, entries whose title contains "-" never appear in the entry list; they are dropped without any message. Second, when an update changes an entry's file path, the old file is deleted before the new one is written, so a failed write (for example a theme that cannot be used in a path) loses the post. Third, deleting an entry reports success even when an exception occurs. Titles with hyphens should be listed correctly, a failed update must keep the post on disk, and a failed delete should report failure.

Both entry-list loops split the file name on '-' with RemoveEmptyEntries and accept an entry only when there are exactly three parts: title, theme and date. A name such as "Re-start-日記-20090103000000" splits into four parts, so it fails the check and is left out without any sign. The date part is passed through ConvertDateTime. A date that is not 14 characters becomes an empty string, but the entry is still listed. That behaviour is fine and I keep it.

The fix is to read the name from the right. The last part is the date and the one before it is the theme. Everything before those joins back with "-" as the title. I also drop RemoveEmptyEntries. If empty segments are removed, rejoining the title cannot give back something like "a--b", and the title would no longer match the file name. With plain Split, joining parts 0 through iDate-2 gives back the exact prefix. The check becomes Length >= 3, so names with fewer than three parts are still skipped. I could have made the theme the part that takes in extra hyphens, but titles are free text and far more likely to contain "-". Reading the name from the right fits that. Both loops have the same logic, so both need the same change. I update the Japanese comment in the second loop to say that hyphens in the title stay in the title.

In the update path, when makeFilePath gives a new path, the code deletes strOldFilePath and then calls writeFile. If the write throws, nothing is left. I considered writing first and deleting afterwards, but writing to the new path and then deleting the old one has its own failure window. Moving the old file to the new path and then overwriting it with writeFile(entryData, true) is simpler. If the new path cannot be used, for example a theme with "/" that points into a folder that does not exist, File.Move throws and the original stays where it was. If the move succeeds but the write fails, the post is still on disk at the new path. It may hold the old content, but it is not lost. One edge case still needs a look: File.Move throws when the destination already exists. That case probably happens only if two entries share a title, theme and date.

For delete, the catch block logs the exception and then falls through to return true. Callers cannot tell a failed delete from a successful one. Returning false inside the catch makes the method's result honest. I reword the comment so it lists all three false cases.

Nothing outside this file has to change for these fixes. The signatures stay the same, and callers that already check the return values get more accurate answers.

Tests should cover several cases. First, an update with an unusable theme such as "映画/本" throws, and the file at the saved path still exists. Second, an entry titled "Re-start" appears in GetEntryList with title "Re-start" and theme "日記". Third, DeleteEntryData on that full file name returns true. The existing checks should also still pass: deleting a name that does not exist returns false, and the list is empty after deletion.